When a list of search items has entries that cannot be searched, such as a malformed regular expression or a Find What with invalid syntax or too much text, the tools that run the list (Replace All in the multiple replace pane, Find Next, the hide/unhide wizard) give the user no clear account of which items were skipped and why. The valid items should still be processed. Afterwards the user should get one message naming each failed item with its reason, and be able to switch that message off with "don't show again", with the after-search and after-update cases worded and remembered separately.

The shared find/replace helpers in this file already hold static utilities that several tools use. The finders and processors keep a FailedItemsInfo collection of item/SearchItemError pairs. The multiple-replace document processor now passes its range processor's FailedItemsInfo through, and the hide/unhide wizard keeps its processor so it can read the same collection. Nothing turns those pairs into a message for the user. I want a single generic helper constrained to IWordSearchableTextItem that takes the failed pairs and a flag saying whether the document was changed. Per-tool dialogs would each repeat the same formatting and registry handling.

The helper builds one line per failure: the item's FindText, an en dash, then the reason text. The reason comes from a switch on SearchItemError.Type. RegexInvalid, FindWhatInvalidSyntax and FindWhatTooLong map to resource strings, and any other type falls back to CustomErrorMessage. If there are no lines, it returns without showing anything. It also accepts a null sequence, because some callers may hand in nothing. Otherwise it shows DoNotAskMeAgainMessageBox with the post-update or post-search message template and its own registry value name under GeneralSettingsRegKeyPath in HKCU. That way, muting the warning after Find does not also mute it after Replace All. I trim the trailing newline before formatting so the message does not end in a blank line. I need System.Linq for Enumerable.Empty.

The callers change too. The multiple-replace UI manager's FindNextTextMatch calls the helper with afterUpdate false and shows "not found" only when no item failed. The hide/unhide Apply path calls it with true after ShowResult. The resource strings and registry value names have to exist. A test should run Replace All with one valid plain item, one invalid regex and one valid regex. It should check that the document still gets both good replacements, that the reported label contains the invalid pattern with the RegexInvalid text, and that it does not mention the item that worked. The test should clear the registry value first so the dialog actually appears.